Local printers, whose spooler port is 127.0.0.1, get no print data path today. The service reads the driver settings but never listens for jobs. On start it should open each local printer's serial port and accept print data over TCP, forwarding it to the printer. On stop it should release both.

At startup the service resets update_flag and calls get_printer_list, then starts the per-printer status threads. On shutdown it calls stop_background for each thread and then stop_background_common. The settings reader is gaining serial_port, baud_rate and tcp_port entries per printer, but nothing acts on them yet. So a local printer has no listener and no open COM port.

My plan is to loop over global.regist_num right after get_printer_list. For each printer I open the serial port through SerialData.serial_port_open(i), create a NetworkData in com_data[i] and Start(i) it. This sits beside the fixed 8-slot status threads rather than inside them, so the status logic stays untouched. The shutdown path does the reverse after stop_background_common: Stop, then serial_port_close. The helpers probably have to skip printers that are not local or have tcp_port -1, and they must cope with regist_num covering non-local entries. That needs a look. The test pins down that a configured port gets exactly one new loopback listener, that -1 gets none, that a client's data is accepted and the connection closed, and that stop succeeds.